A nested BeginUpdate/EndUpdate on ObservingCollection should end in exactly one Reset, sent by the outermost EndUpdate. Today an empty inner update can wipe out an earlier change, so no Reset is sent, and a non-empty inner update can send its own Reset early.

BeginUpdate sets PreventEvents, always clears _ChangeOccurred and increments _Updating. EndUpdate releases PreventEvents, decrements _Updating and calls Reset whenever _ChangeOccurred is set. So in an outer update I call Add, and _ChangeOccurred becomes true. If an inner update then opens (AddRange probably opens one), it clears that flag. With an empty range nothing sets the flag again, and the outer EndUpdate sends no Reset even though an item was added. With a non-empty range, the inner EndUpdate calls Reset while the outer update is still open. The old comment says such a Reset is cached as an event entry, which probably leads to extra notices.

The fix is to treat _Updating as the depth of nesting. Only the outermost BeginUpdate (depth 0) clears _ChangeOccurred, and only the EndUpdate that brings the depth back to 0 calls Reset. The summary and the EndUpdate comment need to say this. In the test I run both cases, an empty inner range and a two-item one, each inside an explicit BeginUpdate after an Add. Each case should record exactly {"Reset", "Reset -1"}.